The web admin pages still refer to the mail protocols under their old enum names (Pop3, POP3, SMTP, IMAP) after the ServerProtocols enum was renamed to Smtp, Pop and Imap. Update them so the auth pages compile and keep loading services, bindings and connection stats.

In this page's loader, ServicesList and BindingsList are each filled with three entries in the order Smtp, Pop3, Imap, via GetServiceByProtocol and GetBindingsByProtocol. The enum now has Pop in place of Pop3, so that member no longer resolves. The stats page has the same problem: it calls GetConnectionStatsAsync with POP3, SMTP and IMAP in the loader and in both the refresh and reset handlers. The fix is a rename, with no change in behaviour. I'm not adding an alias such as a Pop3 member on the enum, because that would keep two names for the same protocol.

The list order matters. The page probably reads entries by position, so Pop has to stay in the middle, and no calls are added or dropped. Other uses of the old names should be searched across the project. The Bindings and ConnectionsProcessor classes are still placeholders that throw NotImplementedException, so GetBindingsByProtocol would throw if it reaches them at runtime. For now the goal is just a clean build. Once the real classes exist, a test should check that the page fills both lists as Smtp, Pop, Imap.